GameManager.MAX_HEALTH is misleadingly named. It holds the player's current, changing health, and enemies drain it while the health box refills it. Anyone reading the code or the tests takes it for a constant upper bound. The field should be named for what it holds.

Today the static float GameManager.MAX_HEALTH is the live health value. Both enemy AIs subtract 0.15 from it per hit. firebutton sets it to 1000 when the health box is shot and only advances the blink counter while it is below 999. OnGUI copies it into currentHealth whenever it differs from INITIAL_HEALTH. So "MAX" describes none of its uses. Given that, I am renaming it to health rather than adding a separate real maximum, because INITIAL_HEALTH already serves as the ceiling.

Every reader and writer has to follow the rename, since it is a public static. That means the enemy scripts, firebutton, GameManager itself, and the test suites that set it directly. In these fire tests, health box restoration should still land in 999–1000. The blink count should stay 0 at full health and reach 38 over 120 frames at 998. The tests change only the name, so behaviour should stay the same.